The tree's client-side drag-and-drop event handlers are not handled like its other client-side events. Resetting the event set leaves DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave and DragOver untouched, and copying or merging one event set into another drops them, so handlers set on one tree don't carry over. The designer also shows the DragStart property with the description for a node-edit event, which misleads anyone setting it up. All seven drag handlers should reset, copy and merge the same way the existing handlers do, and DragStart should describe itself as the drag start event.

The client-side events class already has the drag properties DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave and DragOver. But the three bulk operations stop at DemandLoad. Reset blanks NodeCollapse, NodeExpand and DemandLoad and then ends. The full copy does the same, and the merge that copies only non-null values does too. So a reset tree keeps stale drag script, and a copied or merged event set loses its drag handlers. Separately, the DragStart property carries the localized description key LD_TreeClientSideEvents_P_AfterBeginNodeEdit, which looks like a copy-paste leftover, so the property grid describes it wrongly.

The fix is to add the seven drag properties to each of the three methods, following the exact pattern already there. Reset sets each to an empty string. The copy assigns each from passin. The merge assigns each only when passin's value is not null. I could look for a reflection-based loop, but the existing methods list properties by hand, and adding a new style for just these seven would be inconsistent. For the description I point DragStart at LD_TreeClientSideEvents_P_DragStart. That resource key probably needs to exist in the localized strings with text that mentions drag start, so the resources need a look too. The other drag properties' attributes are worth a quick check for the same leftover.

A test should set DragStart and DragOver on one instance and copy them into a fresh one with CopyFrom, then assert the values arrive. It should call Reset and assert that Drop comes back as an empty string. It should also read DragStart's description through TypeDescriptor and check that it contains "drag start". The null-skipping merge keeps its semantics: a null drag value in the source leaves the target's value as it was.